Quest lookup for a level ignores which map the player came from. On the first call it lazily loads every Quest asset from the Resources/Quests folder, whatever quests the map scene is configured with. The Gameboard should use the quests assigned to the current map, so each map controls its own quest set.

Right now SetCurrentQuest checks whether MapController.quests is null. If it is, the method fills the list with Resources.LoadAll("Quests", typeof(Quest)) and then finds the quest matching mapID and levelID. The static list only carries data between scenes, and its contents come from a folder scan rather than from the map. So a map's configured questsResources never reach the Gameboard. Also, once the list is filled, it is never refreshed for another map.

The fix is to have MapController.Awake assign quests = questsResources, so the map sets the list each time its scene loads. SetCurrentQuest then just reads it. I am dropping the lazy-load fallback instead of keeping it as a backup. If I kept it, a missing assignment would silently fall back to the folder scan and hide the misconfiguration.

The edge cases are these. If the Gameboard is entered without the map having been awake, quests is probably null. If questsResources lacks a matching quest, Find returns null and current.title throws. I should check whether any launch path skips the map scene. A test should pin down that the quest chosen matches the map's questsResources entry for the given mapID and levelID.